The scrap slip that VELNONIX posts to Logo for a production's wastage does not match the consumption and production-input slips. It is written under the wrong group code and as an input instead of an output. Serial and lot rows are taken from consumption records instead of scrap records, so serial/lot detail probably lands on the wrong slip. The overhead ratio and the tracking-code and serial/lot settings are checked against enum values that do not line up with the shared configuration. The scrap slip should be a proper outgoing scrap movement, consistent with its siblings.

Today the scrap converter takes the production's consumption entries whose `Tur` is `SarfTuru.SarfMalzeme` and turns each into a line. It builds an `LG_FFF_PP_STFICHE` with `TRCODE` set to `FireFisi`, `GRPCODE` set to `UretimFisi` and `IOCODE` set to `Giris`. Lines get `STLINE_LINETYPE.Normal`. The unit price is raised by the overhead ratio only when `MasrafIslemeSekli` is `SadeceHareketeYansit` or `HareketVeMalMaliyeteYansit`. `SPECODE2` carries the production tracking number when `UretimCikisIzleme` is `ERPHareket`. Serial/lot rows are picked with `KayitTuru == UretimSeriLotKayitTuru.Sarf`. The overhead ratio helper sums material cost from `SarfMalzeme` rows and expense cost from `ArtiKenarPlaka` rows.

The consumption and production-input converters are being moved onto one vocabulary. That vocabulary covers `DigerMalzemeFisi` for the group code and `Malzeme`/`Masraf` for consumption types. It also covers `SatirlaraDagitilsin` and `SatirlaraDagitilsinVeMahsupFisineIslensin` as the two modes that spread overhead onto lines, and `LogoHareketOzelKod2` for the tracking setting. The scrap converter still refers to the older names, which probably no longer match the shared enums. I think the direction is also wrong in substance. Scrap is stock leaving the warehouse, so the slip should be `Cikis`, the same as the consumption slip, and not an input. It also belongs in the `DigerMalzemeFisi` group alongside the other two slips.

The serial/lot filter is a real logic problem, not only a rename. Filtering on `Sarf` attaches the consumption's serial/lot rows to scrap lines. The scrap slip needs the `Fire` rows for the same `UretimSarfId`. I keep the existing dispatch-mode narrowing to `UretimSeriLot` tied to the dispatch slip as it is. The serial/lot type maps `LotNumarasi` to the lot code and everything else to the serial code, so an unexpected value still falls to serial. That matches the current shape.

I considered giving the scrap converter its own mapping of overhead modes. The consumption converter and the new test treat `SatirlaraDagitilsin` and the mahsup variant as the "add to line price" pair. The accounting-only modes leave the price raw. Keeping scrap on exactly that pair keeps the three slips costed the same way. The ratio helper has to count `Malzeme` as outgoing cost and `Masraf` as the expense. Otherwise the ratio would be computed against categories that no longer describe the data. When there is no outgoing cost, the helper still takes its existing `giden == 0` branch. I am not changing that behaviour here, and it still needs a look separately.

The `SPECODE2` rule has two places to update: the line initializer and the override when `FireSevkFisi` is present. In the override, the dispatch tracking number replaces the production one. Both should test `LogoHareketOzelKod2`, as the sibling converters do. The line-number and date handling is not touched.

A test should use data like the new fixture: material cost 1000 and expense 200, giving a ratio of 0.2. It should assert the slip's `TRCODE` is `FireFisi`, `IOCODE` is `Cikis` and the group is `DigerMalzemeFisi`. Only `Malzeme` entries should become lines, with `LINETYPE` set to `Malzeme`. The unit price should be 50 raised to 60 under `SatirlaraDagitilsin` and left at 50 under `MuhasebeMahsupFisineIslensin`. Only `Fire` serial/lot rows should be attached. `SPECODE2` should follow the tracking setting, including the dispatch-slip override.